Retaliation damage that a mutated creature deals back to an attacker is not marked as coming from a mutation, unlike the creature's other mutation hits. Both the charge reflection and the thorned reflection should carry the same mutation-hit marking. Then anything that checks for mutation-caused damage treats them the same way.

In the damage patch, the mutated creature builds a HitData and sends it back to the attacker in two places. One is the charge reflect, aimed at the attacker's center point. The other is the thorned reflect, which uses MutationRules.ThornedKnockback for push force. Both set the hit type to EnemyHit, call SetAttacker(__instance), and apply damage under the _reflecting guard. Neither passes through StampMutationHit. Code that reads that stamp probably cannot tell these reflected hits apart from ordinary enemy hits. That could affect attribution, scaling, or display.

I'll call StampMutationHit(hit, __instance, false, false) on each reflect right after SetAttacker and before _reflecting is set. Stamping inside each branch is simpler than moving both into a shared helper, and it leaves the recursion guard alone. I still need to confirm what the two false flags mean. My reading is that they suit a non-primary reflected hit. A test should check that both reflect hits carry the stamp with __instance as source and that the reflection still does not recurse.